On the main menu scene the car never appears. It stays scaled to zero even after the menu objects are shown, including on return visits. In the pizza scene only one wheel of the car turns while it drives. The car should become visible on the menu, and both wheels should spin during the drive.

In MainMenuController.Start, the line that zeroes the car's localScale runs after both branches. Its own comment says it overrides whatever scale StartMenuObjects sets. So on a later visit, where the menu is placed at the origin and StartMenuObjects runs right away, the car stays invisible. The zeroing still belongs at the start, though, because on a first visit the logo plays and the car should be hidden until the menu comes in. Moving it to the top of Start keeps it hidden at first and lets StartMenuObjects grow it afterwards. In CarScene, only t1 gets an iTween.RotateTo. I'll give t2 the same looping rotation, toward z -1080 with the same delay, speed and ease, rather than parenting or copying angles each frame.

The scene tests should pin down four things. Right after the first second, the car's scale x is near 0. After reloading Scene1 and running 4 seconds, the car is near (0.1187077, -1.59) with scale x near 1. In Scene14, after running 2 seconds, t2's eulerAngles.z falls in the range -1080 to -1, which shows it has actually rotated.